Under Mono, the fingerprint management window breaks in two places. First, the Find/Next search on the card grid does not advance: each search should move the current row to the next row whose CardID contains the search text, but Next does not step from the first match to the second. Second, refreshing the fingerprint group or exempted card group grids fails with a "list position" error when there are no groups, so the window cannot show an empty group list. Both should work under Mono as they do on .NET, because users do run into these cases.

In the search loop, a matching row is marked by setting `Selected = true` on its CardID cell. The comment there claims this moves the highlight so the next search begins after that row. The next search probably starts from the grid's current row, though, and selecting a cell does not change the current cell. So Find and Next keep landing on the same row. I will make the match the current cell by assigning `grid.CurrentCell`. That moves the highlight and the current row together, so the next call starts after the match. A test should insert several cards whose IDs contain "100", collect the matching rows after the current row, and check that Find lands on the first one and Next on the second. The view's order is not fixed, so the test should compute the expected indices from the grid itself.

For the group grids, `UpdateFingerprintGroupData` and `UpdateExemptedCardGroupData` bind the member grid to the shared DataSet through the "Group.GroupMemberRelation" path. This keeps it in step with the current group row. When the group table is empty, Mono cannot bind through the relation and throws. I could catch the exception or leave the member grid unbound. A simpler route is to bind the member table directly when there are no groups. That table is equally empty at that point, so nothing visible changes, and once groups exist the relation path is used again. The order of assignments matters. If I attach the new DataSource while the old DataMember is still set, the old member meets a set it may not know. So I clear DataSource first, then set DataMember, then attach SetData.

The existing tests kept a "99|Keep|" group so the group table was never empty, which hid this failure. They should drop that row and assert that the group grid is empty after the last group is removed. That exercises the empty-table path on refresh.